The Achievements and Leaderboards buttons on the main menu do nothing, and unlocking achievements or submitting scores is silently dropped. A failed purchase also leaves no trace. These hooks should reach the platform games service, and failed purchases should be logged so they can be diagnosed.

Today ShowAchievements, ShowLeaderboards, UnlockAchievement and SubmitScore in PELDERIXAdSdkHelper are empty static stubs. Whatever calls them gets no result: the menu buttons open nothing, and progress never reaches a service. PurchaseFailed is also empty, so when a purchase is not paid for nothing records it. I want each stub to go through Unity's Social API: ShowAchievementsUI, ShowLeaderboardUI, ReportProgress at 100.0 to unlock, and ReportScore with the given id. Social is the built-in, platform-neutral layer, so the helper stays free of any one SDK. For now the callbacks ignore the success flag, since no caller acts on the result.

PurchaseFailed should log "Purchase Failed " followed by the id and grant nothing. Tests should check that the achievements and leaderboards buttons reach the social layer. They should also check that an unpaid purchase logs that exact message for the remove-ads id, leaves coins at zero and stores no prefs.